Remote settings such as the latest version, force update and the Facebook switch can only come from the defaults shipped in the game. Nothing the remote-config service sends is ever read. These values should follow what the service sends and fall back to the shipped defaults otherwise. Facebook should be switchable remotely.

Today RemoteCfg.GetString, GetInt and GetBool all read straight from the Defaults dictionary, so whatever the service returns is ignored. GSetting.IsActiveFacebook is not driven by any remote key at all; the home tests poke it or the Defaults directly. The fix is in the lookup: GetString checks RemoteConfig by the key's name first and uses Defaults only when the key is absent. GetInt and GetBool then go through GetString, so every caller benefits. Writing to Defaults at runtime instead would blur what the game ships with what was sent. I add an ActiveFacebook key defaulting to "false". InitController.Start sets GSetting.IsActiveFacebook from it.

A sent value that isn't a valid bool or int will throw on parse, as a bad default would now. I still need to check how RemoteConfig gets filled. The HomeTests now write a remoteconfig.txt file into Application.persistentDataPath, so the loader probably reads that. Tests should pin down that ActiveFacebook=true surfaces the sign-in first, and that LastVersion=2.0 with ForceUpdate=1 shows ForceUpdate once.